The admin storage-location ("sample", type ckcw) edit form mangles values that contain quotes. A name like O'Neil "A" shows truncated or broken in the form's input, and a prefilled CallalorSjbm containing a double quote breaks its field. Values should round-trip whole, saving the edit form should update the existing row rather than adding a new one, and markup typed into a field should not render raw in the listing.

The storage-location form at admin/hdhoa.aspx with CallalorKenbest=sample, CallalorType=ckcw and CallalorThree=add renders stored and query-string values straight into input value attributes. The name input uses single-quoted attributes (id='CallalorMcbh' value='...') and the CallalorSjbm input uses double-quoted ones. An apostrophe in CallalorMcbh or a double quote in CallalorSjbm probably cuts the attribute short, so the browser shows only part of the value. The form is also used for edits when CallalorCcId is passed. Its script has to send that id back, or BeltedorSampleCcSave will probably insert a duplicate instead of updating the row.

I'll HTML-encode these values per attribute instead of stripping quotes. Stripping would silently change user data, and encoding lets WebUtility.HtmlDecode of the attribute return exactly what was stored. The page builders and the listing view still need a look to confirm which values come from the database and which from the query string, since both paths matter here. The listing should also encode CallalorSzdz, so "<b>x</b>" never appears literally in the page.

The test creates a row through the web service with a name holding both quote kinds, looks up its CallalorCcId, and loads the edit form. It checks that the decoded single-quoted value equals the name and that the script posts CallalorCcId:$('#CallalorCcId').val(). It then prefills CallalorSjbm with 1"2 and checks it decodes back whole. Finally it asserts the raw bold markup is absent from the listing.